Several test fixtures each carry their own identical copies of small helpers for building child GameObjects, adding components and creating a message window with its text label. A couple of fixtures also repeat the same language-reset cleanup. This should be shared so fixtures stay short and consistent.

RouletteTests, LoginBonusTests and AchievementTests each define private static Child, Add<T> and Window helpers with the same bodies. TestHost already offers a protected Add<T> that each of these shadows. I am moving Child and Window into TestHost as protected statics next to Add<T>, then deleting the local copies so all three fixtures resolve to the base versions. The behaviour stays the same: Window still adds a MessageWindow and sets textMesh to a UILabel child named "Text".

LevelTests is a trap. It keeps its own Child with an extra flag and its own Window built on that, so only its redundant Add<T> goes. I leave the rest alone because the semantics differ. AdTests and PlatformTests override Dispose only to reset SystemLanguage to Japanese. That reset moves into TestHost.Dispose before EngineHost.Reset, so every fixture gets it. The existing fixture tests should still compile and pass unchanged.